In goal mode a match that ends level in goals is still scored as a draw, even though the on-screen score shows the player's side one goal ahead. Goal mode should never end in a draw: a tied game should count as a win.

When teamgametype is 8, the code first copies goalscore1 and goalscore2 into team1rundor and team2rundor. After that, the tie branch gives the player's side one more goal and calls okgoaltext. The extra goal lands in goalscore1 only after the copy has been made. The win and loss checks further down compare the round counters, so they still see equal values. The result is a draw while the display shows a one-goal lead, which breaks what the comments promise.

The simplest fix is to move the copy below the tie branch, so the round counters take the final goal totals. I could instead bump team1rundor inside the tie branch as well. That would duplicate the rule, though, and the stated intent is that goals alone decide the result. The tie step still comes before the copy and before the win and loss checks, and it still refreshes the display. A test should pin down two cases. An equal goal count in mode 8 must give a win with team1rundor one higher than team2rundor. A non-tied game must give counters equal to the goal totals, whatever rounds were counted during play.